The sort-mark value lookup has small clarity problems. The enum mark lookup runs the integer value through a needless conversion and a throwaway local. The position value starts from a float literal assigned to a double. Tidy these up without changing behaviour.

In the enum branch, the code reads an integer value, passes it through Convert.ToInt32, and indexes config.Enums[param.ID()].Marks with the result. It stores that in a local val and returns it on the next line. integerValue is probably already an int, so the conversion does nothing except suggest a type mismatch that isn't there. I'll index Marks with integerValue directly and return the lookup inline. I still need to check the declared type of integerValue. If it is a long or a nullable, the direct index won't compile, and the conversion would have to stay. The existing comment still holds: a value with no entry throws rather than returning null. That behaviour must stay the same.

In the position branch, value is a double initialised with 0f. Widening a float zero to double gives exactly zero, so this is only a readability fix. A plain 0 is enough. Nothing else needs to change. A test could check that an enum parameter with a known integer returns the expected mark, and that an unknown integer still throws.